The intro ocean's wave mesh is only a 2×2 grid, so the water looks coarse and blocky. It should use a finer grid, a 6×6 grid of cells, and the wave sources that drive it should actually be set up. The component test should check for both.

The component test reads the vertex array of the `MeshGenPlaneWaves` mesh on `IntroOcean.instance.waver`. It asserts the count is 2 * 2 * 6, which is six vertices per grid cell on a 2×2 grid. It then runs the world for 1.5 seconds and checks that some vertex moved by more than 0.1 and that the water tint changed. With only four cells the surface barely reads as waves, so the grid should grow to 6×6. That makes the expected count 6 * 6 * 6. This file is only the test side. The grid resolution itself is set elsewhere and probably still needs a look.

Displacement over time alone doesn't prove the wave sources are configured. Motion could come from something else, or the `waves` collection could hold only null slots. So I'll also assert that `waves.waves` contains at least one non-null entry. I'll keep the existing movement and tint checks, and the teardown through `IntroOcean.End()` and the reset of `MasterCamera.rotationMode`, unchanged.